The JiangHu map's starting point, the tea house (茶肆, point 2), has no difficult challenge. The novice guide's first region opens there, but a player who occupies it cannot try the harder fight. Point 2 should offer a difficult challenge with its own strength cost, enemy NPCs, and first and daily rewards, so that the challenge flow can be tried and tested from the first point.

Today point 2 in the Config_JiangHuPoint table passes 0 for difficult strength and null for the difficult NPCs and both difficult rewards. The same is true of point 1. The summary says only point 3 is the difficult point. The new test wants a player who occupies point 2 to open the point menu, press Button_Challenge, fight through UIJiangHuPreFight and reach the award window. Point 2 is the first row, so it is the map's first marker and the one that opens, and it needs real difficult data. I give it a difficult strength of 10, NPCs 1101 and 1102, a first reward of {101, 300} and a daily reward of {101, 60}. The test asserts the server report's gold reward equals 300, so asset 101 is probably gold. I still need to check that NPC configs 1101 and 1102 exist.

I am not moving the challenge to point 3 instead, because the guide and the existing tests centre on point 2. I also update the summary to say points 2 and 3 have a challenge. The test should pin down the difficult-pass flag on client and server, strength falling from 100 to 90, and a JfrChallengediffcult report carrying the first reward.